Members whose rotation angle is at or below -180° end up with a wrong orientation: the normalisation pushes them further negative instead of back into range, so the 45°/135° checks and later rotation handling misbehave. Column heights also come out wrong, or the code throws, when a column has no stand height and its floor code does not match its position in the floor array. Both should give correct results.

In three places the rotation handling runs `if (180.0 <= Math.Abs(dt.Angle)) dt.Angle -= 180.0;`. For positive angles this folds the value back toward 0–180. For a negative angle such as -200 it gives -380, which is further out of range, so the later comparisons against 45.0 and 135.0 can never match. I want negative values to add 360 and positive values to keep subtracting 180. Then -200 becomes 160 and 200 becomes 20, both the same orientation modulo 180 as before. A single -180/+180 rule would not do this. The edge case is exactly -180, which becomes 180 and still sits at the boundary. That is probably acceptable, but a test should pin down -180, -200, 180 and 200. All three copies of the block must change together.

For columns with `StandH == 0.0`, the height comes from `_flrAry[dt.CodeFlr].H`, which treats a floor code as an array index. That only works if codes happen to equal positions. I'll look the floor up by `Code` instead, using `Where`/`Select`/`FirstOrDefault`. An unknown code then yields 0.0 rather than an out-of-range exception. I still need to check that System.Linq is imported in this file. A test should use floor codes that do not match their indices.